The start program cannot be told how many of the hall's coins to hand into the game, so the login's draw of the hall's coins (10331) always goes out with no chosen amount. I want the start to accept the hall's golds as an optional fourth argument, with the language moved to fifth. The test should then check that the drawn coins reach the game and show up in the hall's gold label.

Right now Program.Start takes only uid, token and stones, and Main treats args[3] as the language. Nothing sets sc.gameManager.exchangeGolds, so the coin draw in the login has nothing to carry. I add a golds parameter with a default of "0". That keeps every existing three-argument caller working, and it leaves the stones meaning untouched. Main passes args[3] as golds and only reads the language when there are more than four arguments. The usage comment needs to list the new order. Anyone who passes the language as the fourth argument will now have it read as golds, and that change is deliberate.

For the test, I stop counting only on the server-side balance. The server user starts at 2000 and the start passes 500. The test waits for goldLabel on the hall to read "2500", which shows the draw was answered and applied. It then decodes the 10331 request as Draw3rdWealthRequest and asserts coin == 500, so the amount sent is pinned, not just the fact that a request went out. The return flow after that (10332, back to the hall) stays as it is.